Creating envelopes fails or misbehaves in several ordinary cases. Phone or SMS authentication with a formatted number such as "+1 202-555-0148" fails. So does an envelope with two signers, and so does a signer or in-person signer with no signature info. Responses sent without a Content-Length header come back empty. The XML forms of the envelope data and of the login-account information do not match the expected shape. An unknown OAuth path should give an empty token and an error message that carries the status. I want all of these to work, with tests that show it.

Several problems make the request JSON invalid. The phone and SMS identity-check builders join the sender-provided numbers into the "senderProvidedNumbers" array as they are, with no quotes. "2025555487" works only because it happens to be a valid JSON number. "+1 202-555-0148" is not a valid array element at all. The fix is to write each number as a quoted string, passed through the existing EscapeJson helper. Checking or rejecting number formats is the wrong approach, because the service accepts formatted numbers. I'll add the formatted number as a second case to both RecipientWithPhoneAuthentication and RecipientWithSMSAuthentication.

The recipients builder joins one GetRecipientsData() result per recipient. With two signers, the "signers" array therefore appears twice inside "recipients", and the service takes no repeated key. AddRecipientData already collects every recipient into its handler. So I emit each handler once, over the distinct recipient types. A test with two signers, the second with ID "2", should then succeed. Separately, the signer data template puts a fixed comma between GetSignatureInfoTo and GetSignTabs. When SignatureInfo is null, that probably leaves an empty slot or a doubled comma. I'll move the separator so it belongs to the signature-info part, which means GetSignatureInfoTo has to emit its own trailing comma when it writes anything. That method and the in-person signer builder still need a look. The test sets SignatureInfo to null for both Signer and InPersonSigner and expects Success, with the message included in the failure text.

makeRequest has three faults. First, it tests contentType.Equals("GET") instead of type, so the decision to write a body ignores the method. Second, it never closes the request stream it writes to, because the using block captured null. I'll close the stream after writing. Third, it reads exactly Content-Length bytes, so a chunked reply comes back as an empty string. Reading the stream to its end with a StreamReader fixes this. In the successful create test I'll also assert that EnvelopeResponse contains "envelopeId", so an empty body can't pass silently. While I'm there, the revoke call puts the raw token into a form body. A '+' or '&' would be misread, so I'll use Uri.EscapeDataString and treat a null token as empty.

For the OAuth token call against an unknown path, the reply is a 404 whose body is not JSON. getDocusignOauth2Token should return "" and leave an ErrorMessage that contains "404". The WebException branch of makeRequest already reads the error body. I still need to check how that branch and the token parsing handle non-JSON text, so that they set the message and do not throw.

On the XML side, EnvelopeData marks Host with XmlArray and EnvelopeSettings with XmlArray/XmlArrayItem, but both are single objects. They should be plain XmlElement. DocusignAccountInformation uses XmlElement("LoginAccounts") on a list. That would expect repeated LoginAccounts elements, not a LoginAccounts wrapper that contains LoginAccount items. XmlArray plus XmlArrayItem("LoginAccount") matches the response shape.

The XML test serializes an EnvelopeData that has the generator's host signer and all-false settings. It checks for HostName "John" and for AutoNavigation true. I'm assuming GetAllFalseSettings leaves AutoNavigation true, and I should confirm that against the generator. The test then deserializes a ResponseContainer in the 20060404 schema namespace with two accounts and asserts the ids come out as "1" and "2". That needs System.IO, System.Linq and System.Xml.Serialization in the test file.